FindBestPositions returns the same candidate position more than once. Each time a candidate gains a point, a snapshot of it is kept, so one candidate shows up at several intermediate scores. A snapshot one point below its final score can pass the near-best filter. Each candidate should appear once, with its final score, so the result list is clean and correctly ranked.

Inside the nested loops, every time possiblePos1.IncGood runs I add a fresh PossiblePos copy to the found HashSet. The copy records FieldX/FieldY and the goodness at that moment. As the existing comment says, the set compares references, so every copy is a distinct entry. A candidate that matches several times therefore leaves a trail of copies with rising goodness. The final filter keeps anything with goodness >= max - 1. So the best candidate can appear twice, once at max and once at its max - 1 snapshot, and weaker candidates can leave stale entries too.

I could stop copying and store possiblePos1 itself. But the copy carries FieldX and FieldY, which the candidate object probably doesn't hold for this field. Instead I'll turn found into a dictionary keyed by the candidate, probably by reference unless PossiblePos overrides Equals, which I should check. On each match I overwrite the value with a fresh copy, so only the latest snapshot survives. If a candidate can match from more than one field, the last field written wins; I should check that this is acceptable. The result loop must iterate found.Values. A test should pin down that a candidate matched several times appears exactly once, with its final goodness.